The F24 model feature no longer builds against the project's current type layout. Its overrides name the extended-list tag, the application folder and the template edit mode by qualified names that no longer match where those types live, and the sibling features (banks, RiBa lists) have the same problem. A new F24 model should also still be prefilled with the company's name and registered-office town and province. The feature should compile again and keep prefilling new models.

The F24 feature overrides Tag, ApplicationFolder and Edit using Lanterex.ExtendedList, Lanterex.ApplicationFolders and Lanterex.Features.Feature.TemplateEditMode. The base Feature signatures probably now use Lanterex.Features.ExtendedList and plain ApplicationFolders and TemplateEditMode, so these overrides no longer match their base members. I could add Imports or type aliases to hide the mismatch. Instead I will write the same names the banks and RiBa features use: Lanterex.Features.ExtendedList for Tag, and the unqualified ApplicationFolders and TemplateEditMode. That keeps the overrides consistent and lets the compiler resolve them from inside Namespace Features. The Edit body is not affected. It still creates the ModelloF24DataForm once, before MyBase.Edit runs.

NewRowCreate prefills the row from Tools.GenericTools.DataProvider.GetData(DataKeys.CompanyProfile)(0). The company data is probably served under DataKeys.Preferenze now, so I will read it from there. I still need to check that the Preferenze data exposes RagioneSociale1, SedeLegaleLocalità and SedeLegaleProvincia, and the remaining columns the method reads. Indexing (0) fails on an empty result, and this change does not alter that; a fresh database without a preferences row would hit it. A test should confirm that the project builds, and that a new F24 row takes RagioneSociale, ComuneDomicilio and ProvinciaDomicilio from the first Preferenze row. It should also confirm that editing still opens the F24 form.